CheckVersion in WindowSerialPortManager looks up Singleton<ModelManager>.Instance over and over, including inside the closures it queues from the serial-read loop. This makes it noisy and hard to read. It should get the model once and use that same reference everywhere, with no change in behaviour.

Right now CheckVersion reads lines from the serial port in a loop. For each line it calls Singleton<ModelManager>.Instance.Enqueue with a lambda, and that lambda looks up Singleton<ModelManager>.Instance again to set ProgressData. The final Enqueue does the same thing: it fetches the instance to queue work, and then the lambda declares its own local `model` to set DeviceType, DeviceVersionInfoDB and DeviceVerionInfoImage. Those are several lookups of what is probably the same object, and the intent gets buried.

I'll take `model` once at the top of the method, before the SerialPortManager is created, and use it for every Enqueue and inside each closure. That means the local declared inside the last lambda goes away. The lambdas now capture the outer variable instead of resolving the singleton when they run. This only matters if the instance could be replaced between queueing and running. I assume it isn't, but the Singleton implementation still needs a check. A quick test should confirm that progress updates and the version fields still reach the model as before.